The deferred editor load in the program list's selection-change handler wraps its lambda in an explicit `(Action)` cast before passing it to `Dispatcher.InvokeAsync`. That cast does nothing, and the same kind of leftover cast appears elsewhere in the UI code. It adds noise around code that is already hard to read. The scheduling and logging should stay exactly as they are, just without the clutter.

The handler captures `scheduledUuid` and queues a statement lambda at `DispatcherPriority.Background`. That lambda logs "LoadEditPage begin", does its setup, calls `LoadEditPageAsync(temp, SceneDataChanged, pageIndexCopy, editLoadPageUuid)`, and logs "LoadEditPage end". The `(Action)` cast is probably there only to steer overload resolution. `InvokeAsync` also has a `Func<TResult>` overload, and a lambda that never returns a value already binds to the `Action` overload, so the cast is redundant.

I'm only dropping the cast and its closing parenthesis. The lambda body, the Background priority and the discarded `DispatcherOperation` stay the same, so the "afterScheduleLoadEditPage" log still runs before the deferred work. Before I do this I need to check the middle of the lambda body. Any early exits there must be plain `return;`. A `return` with a value would move the call onto the generic overload and change the compiled call. The same tidying belongs in the other spots that carry casts already matching their target or source types: the preview size floats and the `WidgetMediaStore` casts on `ItemData`. There is nothing new to test here. The check is that the build still passes, and that selecting a program still logs begin and end and loads the editor after the selection change returns.